Deleting the physical-examination module of a pre-marital or pre-pregnancy behaviour record (bsxwnDelete with mklx "tgjc") should also clear the stored facial-features result and its abnormality note. This must work for both exam kinds, 婚检 and 孕优, so that no stale finding stays on the record after the module is removed.

The existing tests cover saving these records and refusing deletes from another unit or doctor. None of them checks which fields a module delete actually clears. The "tgjc" module carries the facial-features pair: wg, set to "异常", and wg_yc, the free-text note such as "鼻中隔偏曲". If the delete path resets only some of the tgjc columns, or handles 婚检 and 孕优 differently, the abnormality note outlives the delete. I still need to check how bsxwnDelete chooses its column list for each mklx and jclx.

I'll add a test that saves a couple and then runs the same steps for each kind. It saves a record, writes the tgjc module with wg abnormal and a wg_yc note, and calls bsxwnDelete for that sjid with mklx "tgjc". It then asserts that the sj_hjyy_bsxwn row still exists with wg and wg_yc both null. Counting on that condition is stricter than only checking that the call returns Ok, and looping over both kinds catches a fix that covers only one of them.